The technology screen and its research status side panel, as this host builds them, are missing pieces the screen's code expects. The side panel lacks its net science readout and tooltip, the science surplus group, the scrolling research queue, its empty-queue label, the insertion marker and the drag frame. The viewport cannot be dragged. The lookup panel has no text field, match group or match count. The viewport also cannot pan or zoom smoothly. The screen should open with every expected part present, the view should be draggable, and panning and zooming should animate.

Right now each window is registered with its prefab path, its main script and a list of parts, where a part is a child path plus a script specification. The builder walks those parts. It loads a prefab when the script names one, otherwise it creates a child with the named scripts, and then it writes the result into the owner's field of the same name by reflection. ResearchStatusSidePanel registers only ContentGroup and ResearchQueue. The Viewport of TechnologyScreen carries a transform, a value controller, an observer multiplier and a modifier set, but no drag area. TechnologyLookupPanel is registered as a bare script with no children. Every field the screen's code reads beyond these is probably left null, so opening the screen, typing in the lookup or dragging the view would fail.

Most of the fix is more registrations. The side panel needs NetScienceLabel, NetScienceTooltip, ScienceSurplusGroup (a transform that also carries a tooltip), ScienceSurplusLabel, ResearchQueueSW as a scroll view, EmptyResearchQueueLabel, InsertionMarker and DragFrame. The viewport gains AgeControlDragArea. The lookup panel's children are LookupTextField, its Label, MatchesGroup and MatchesCountField, and they are registered with nested paths under TechnologyLookupPanel. I still need to check that the builder resolves a nested path against the right owner, so that each field is set on TechnologyLookupPanel or on the text field, and that those classes really have fields with these names. Field() would fail loudly if they don't.

The harder part is the viewport's modifier set. As the existing comment says, the builder gives a modifier set one still modifier item, whose timings the window's code sets. The technology screen, though, moves and zooms the view through that set. It animates the transform's X and Y and the value controller's CurrentValue. One still item cannot carry that, so the set needs three float interpolation items aimed at those properties. I could teach the script-specification syntax to describe modifier items, but that would bloat a string format that is meant to stay a list of script names. A second option is special-casing the viewport inside the builder, which would hard-code one window into generic code. Instead I'll keep a small table of serialized part values, keyed by window path plus part path. Each entry is an action run on the built component right after its field is assigned. It replaces the default ModifierItems only where a real prefab would hold something else.

AgeModifierItem keeps its settings in non-public fields, so a helper will fill targetClassName, targetPropertyName, the property type name (float's assembly-qualified name), modifierMode as Interpolation, numValues of 2 and a two-element valuesFloat by reflection. The value controller lives in another assembly, so its class name must carry the assembly, "GuiValueController, Cyrotor.Game", or the modifier probably won't resolve the type.

Some edge cases matter. The lookup runs for every part, prefab-loaded ones included, but only a keyed path triggers it, so other windows keep their default single item. The key must match exactly the window path and the part path as registered, since a typo would silently skip the values. The value arrays start at zero, which is fine because the screen's code probably sets the endpoints before it plays.

A test should build Gui/TechnologyScreen. It should check that Viewport has an AgeControlDragArea and that its modifier set holds exactly three interpolation items targeting X, Y and CurrentValue with two float values each. It should check that the lookup panel's and the status panel's fields are all non-null. It should also confirm that another window's modifier set still has its single default item.